In the bounty select panel's initialisation, the freshly instantiated bounty portrait sits in a single-letter local named b, which tells a reader nothing. Give it a descriptive name so the portrait setup code is easier to read and maintain, with no change in behaviour.

During Init, the panel sets WantedTitle from the localised string "bounty_select_wanted_title". It then instantiates BountyPortraitPrefab, parents it to BountyPortraitContainer, zeroes its localPosition, and calls SetBounty with bountyProfile.BountyVisuals. The object is held in a variable called b, which is opaque next to the other names in the method. The comment above this code already warns that each call stacks another portrait, and with a name like b that warning is harder to connect to the object it describes. I am renaming the local to portrait and touching nothing else.

I am deliberately leaving the stacking behaviour alone. I am also not switching from assigning transform.parent to calling SetParent. Either of those would change behaviour and belongs in its own change. The variable is local, so nothing outside this method needs updating. No new test is needed, but any existing check that Init parents one portrait with the right visuals should still pass unchanged.